In symbol mode the keyboard has no way to type a full-width space. When the symbol keyboard is in full-width mode, the space key should type the ideographic space, as CJK text expects. It should still type an ordinary space otherwise.

Today this class keeps its state in private fields such as nCaptionClickIndex and nCurrentPage. Nothing outside it can tell whether the symbol keyboard is in full-width mode. MainKBLayout.SpaceClick handles the space key for every layout, including the one in the symbol bar, so it has no way to choose between the two spaces. I'll make the mode a public auto-property on this class that SpaceClick can read. Only that flag needs to cross the boundary, and it keeps the choice of character in the one place that sends the space. Duplicating the space logic here would be the alternative, and I'd rather avoid it.

The property defaults to false, so nothing changes until something sets it. I still need to check which handler toggles it and make sure it is reset, or ignored, once the user leaves symbol mode. The data layer is also moving from Finisar.SQLite to System.Data.SQLite, so the using changes here. I'd expect the SQLite class names to match, but that still needs a look. A test should pin down three cases: the ideographic space with full-width on in symbol mode, a normal space with it off, and no change on the text layouts.